Permission names for removing things from an order are inconsistent. Some say "Remove", others "Delete", and singular and plural forms are mixed. The promotion and surcharge removal checks should use the same consistent naming as the rest of the ordering permissions, so the set reads uniformly.

Before removing a promotion, this code calls OrderingFunctionHelper.CheckForPermission with SecurityLevelType.RemovePromotion. The surcharge path does the same with RemoveSurcharge. Either check stores the approver in _approverEmployeeId and returns false when the result is not Succeeded. The behaviour is fine. The problem is naming: the enum is being reshaped into verb-first plural names such as DeletePayments, DeleteDiscounts, DeleteDonations, VoidItems and ApproveLoyaltyCards. So these two references become DeletePromotions and DeleteSurcharges. I keep the call shape, the out parameter and the result comparison exactly as they are.

I rename in place and do not keep the old members as aliases. Aliases would leave two names for one permission. Every caller has to move at once: the payment, discount, donation, void, charity and loyalty checks elsewhere, and probably any UI or resource that lists these levels. The enum's numeric values probably need to stay unchanged so stored security settings still map correctly. That needs a look. A test should confirm that removing a promotion or a surcharge still prompts for the matching permission, and that a denied check still returns false.